The sales transaction base class does not fully honour the sales transaction interface. Several of its members are still wired to the older general transaction and document interfaces. Code that holds a sales document only through the sales interface cannot do a number of things. It cannot set or clear the delivery address, add a stock line by scanning a barcode, bring the document to a chosen total through the header discount, read the total weight or volume, or ask which document types it can be raised from. Every kind of sales document should support these through the sales interface in the same way.

At present SalesTransaction maps Id, Customer, Reference, TransactionDate, CurrencyDetails, PriceEntryMode, Notes, ExchangeRateIsFixed and ExchangeRate onto ITransaction. The source-document flags HasSourceDocument, CanAddSourceDocument and HasOrder map onto ITransactionDocument. Customer, Reference and TransactionDate are mapped to both ITransaction and ISalesTransaction. OrderCustomerDetails, DeliveryCustomerDetails and InvoiceCustomerDetails implement nothing. So a caller holding an ISalesTransaction has no path to much of what the class already computes.

I am moving these implementations onto ISalesTransaction. CurrencyDetails and ExchangeRateIsFixed also get IForeignExchange, and ExchangeRate keeps IForeignExchange. Id now implements IExtendedProperty.ParentID. Rewiring the existing properties is less work than adding a parallel set of members, and it keeps one implementation per value. The class's own Implements list, and any caller that still casts to ITransaction or ITransactionDocument, still need a look. I am also making the class Partial and dropping the Serializable attribute. I should confirm that serialization of derived transactions still works afterwards.

Next come the document members the interface expects. AllowedSourceTransactionTypes is MustOverride, because only each concrete document knows what it can come from. GetShortTransactionName is a protected MustOverride, and a private explicit implementation exposes it through the interface. ProduceDocumentTransactionId and ProduceDocumentTransactionType default to the transaction's own Id and TransactionType but are overridable. GetClonedForeignExchangeObject hands back ForeignExchange.GetObject(Me). ChangeDeliveryAddress takes a DeliveryAddressDetailInfo. Given Nothing, it clears the address id to 0 and the text to an empty string. Otherwise it stores the address's Id and its ToString.

AddICLine looks up the first ProductId for the barcode in the product barcode table. If none is found, it throws DoesNotExistException for Inventory.Product. Otherwise it casts Lines to ISalesTransactionLineList, adds a new IC line and sets its Account to the product. That cast and AddNew(SalesLineType.IC) both need checking on every concrete list. CalclulateTotalAdjustment keeps the interface's spelling. It first recovers the undiscounted total by dividing Total by one minus the current percentage. It then sets DiscountPercentage to bring the document to NewTotal, rounded to 2 places away from zero. It returns early when the current discount is already 100 or more, since that divisor would be zero. It also returns early when the undiscounted total is zero. For example, 200 at no discount brought to 150 gives 25%.

TotalWeight and TotalVolume start from zero in the default IC mass and volume units. They add up each line's TotalWeight or TotalVolume after converting it. The conversion works on a Copy, so the line's own value is not mutated. Lines in different units therefore sum correctly. This relies on every ISalesTransactionLine exposing those totals.

On the line side, the related work adds inventory posting and material lines to the sales transaction line. It also wires the tracking and manufacturing return line's ProductDetails, Tracking and InventoryLines to their interfaces, so the lines satisfy the contracts the documents now lean on. Tests should cover several cases. The discount example should give 25% with the 2-place rounding. The 100% and zero-total guards should leave the discount untouched. An unknown barcode should throw, and a known one should yield an IC line with the right Account. Passing Nothing to ChangeDeliveryAddress should clear both fields. Mixed-unit lines should sum to the expected total weight and volume without altering the lines.